The simulated push-core event dispatcher picks its handler by bare numbers (0, 1, 2 … 20), so a reader has to keep a mental table of which number means connect, lost position, a quick tip, busy state and so on. The code is hard to review and easy to get wrong when event types are added or renumbered. The dispatcher should refer to each event type by the names the simulated event already defines for it, so the intent of each branch is clear. Behaviour must stay exactly the same for every event type.

The dispatch method switches on `toHandle.EventType` and matches integer literals. 0 and 1 set `traxStatus.Connected`, with the flag computed as `EventType == 0`. 2 and 3 set position sources. 4 and 5 start and stop the position provider. 6 and 7 post and delete user events, 8 replaces the service list, and 9 and 10 toggle `ClientActivated` by comparing against 9. The remaining types cover roaming, update availability, service injection, event replacement, chat, quick tips and busy state, and type 12 has no case. Nothing about this behaviour is wrong. The problem is that the numbers carry no meaning on their own. The comments beside the cases are the only guide, and they can drift from the code.

I name the cases with the event-type constants on `SimulatedEvent`, such as `STATUS_CONNECT`, `STATUS_POSITION_LOST`, `NEW_PUSH_EVENT`, `STATUS_BUSY_STRING_CHANGED` and the rest. Since this file is the only one I touch, those constants have to exist already. The producers of simulated events probably use them too, and that is the main reason to reuse them: the sender and the handler then share one vocabulary. I also replace the two inline comparisons, `EventType == 0` and `EventType == 9`, with `STATUS_CONNECT` and `STATUS_CLIENT_ACTIVATED`. Leaving a literal in the body while the case label is named would bring the problem right back.

I considered turning the event type into an enum, or replacing the switch with a handler table. An enum would mean changing `SimulatedEvent` and every place that creates one, which is far more than this readability fix needs. A lookup table would hide the simple one-to-one mapping the switch already shows. Keeping the switch and naming its labels is the smallest change that removes the magic numbers.

The details need care. C# case labels must be compile-time constants, so these members have to be `const` and not `static readonly`; the build will tell me at once if they are not. More importantly, each name must map to the exact number it replaces. Two pairs are easy to mix up. `STATUS_SHOW_QUICKTIP` must be 17, whose handler calls `setQuickTipShown(..., false)`, and `STATUS_HIDE_QUICKTIP` must be 18, whose handler passes `true`. `STATUS_CLIENT_ACTIVATED` and `STATUS_CLIENT_DEACTIVATED` must be 9 and 10, in that order. I will check every value against the declarations rather than trust the names. Type 12 stays unhandled and falls through the switch as before. The case for 8 stays where it is, after 9 and 10, since order does not matter here.

The comments still speak in numbers, for example "Type 0 sets connected" and "Types 17 and 18". They remain accurate because the values do not change, so I leave them alone. They also help a reader tie a name back to a wire value. No other code in this file needs to change.

A test should pin down that each named type still drives the same handler. Connect and disconnect should set `Connected` to true and false. Client activated and deactivated should flip `ClientActivated`. Show and hide quick tip should pass false and true to `setQuickTipShown`. Busy state and busy string should both call `notifyStatusEventListeners`. An event of type 12 should still leave the controller untouched.